When user preferences are converted for transport through the overload that also resolves the patient preferences path, the manual language is dropped and arrives as the transport type's default. It should carry the entity's chosen manual language, as the single-argument overload already does, so the setting survives the round trip.

This overload of the factory builds a cUserPreferencesDTO from poValue. It copies UserId, AdministrationEnabled, DefaultFilterId, InstallationCountryName, TableSettings and DateFormat. It converts UiLanguage through _LocaleConverter.ToString. It never assigns ManualLanguage, and the existing comment even says so: unlike the single-argument overload, it leaves that field at its default. Any caller going through this path therefore loses the user's manual language. The simplest fix is to assign ManualLanguage the same way the sibling overload does, by running poValue.ManualLanguage through _LocaleConverter.ToString, just like UiLanguage. Keeping both overloads symmetric is better than telling callers to patch the field afterwards. I also want the comment rewritten so it describes the new behaviour.

One edge case is a ManualLanguage that is unset or null on the entity. That value now reaches the converter, so I need to check what _LocaleConverter.ToString does with it. A test should build an entity with a ManualLanguage that differs from UiLanguage, run it through this overload, and assert that the DTO's ManualLanguage matches what the single-argument overload produces.